The Gather component keeps stale search state. Once a resource or factory has been found, the flags stay set after the object is out of range or turns out not to be a factory. Transport lookup also never falls back to a parent DriveController. Gathering and factory use should follow what is actually nearby now.

Right now the resource search sets FindResource to true when its check passes but has no branch that clears it, so the flag sticks. In the factory search, when the collider has no Factory component the method returns early. IsWorckBenchFound has been updated by then, but IsFoundFactory keeps whatever it held before, which is probably a factory the player has since walked away from. Both need an explicit false on those paths.

The transport lookup uses ?? on GetComponent<DriveController>(). A missing Unity component is a fake-null object, not a real C# null, so ?? never falls through to GetComponentInParent. I'll switch to the ternary form, which goes through Unity's overloaded truthiness, matching the Bullet victim lookup. I could cache the first GetComponent result instead of calling it twice, but keeping the same shape as Bullet is simpler.

Tests should check three things. Moving out of range clears FindResource. A non-factory tagged collider leaves IsFoundFactory false. A child collider resolves to the parent's DriveController.